The loop that turns a sale's history rows into invoice concepts is hard to read. The row being iterated is named `i`, which looks like a numeric index rather than a sale line. The single concept built on each pass is named `items`, which is easy to confuse with the `result.Items` collection it is added to. Someone checking the VAT, ISR and discount arithmetic has to keep translating these names in their head. I want clearer local names in this loop, with identical invoice output: same codes, amounts, taxes and totals.

Right now the method walks `histories` with a loop variable called `i`. Each pass looks up the article through `ManagerDB.GetArticuloByItemID(i.itemID)`, swallowing any failure, and derives `ivaRate` from `i.Iva`. It backs VAT out of `i.Descuento` and `i.Total`, and recalculates both with the 1.25% ISR quota when `_fiscalSelected?.PuedeTenerISR` is true. It then builds one `Item` into a variable called `items`, appends ISR and IVA taxes to `items.Taxes`, sums retentions and transfers into `items.Total`, and adds the result to `result.Items`.

The logic is fine. The names are what hurt. `i` reads as a counter, so expressions like `i.Units > 0 ? Math.Round(totalValue / i.Units, 6) : 0` look at first glance like index arithmetic. `items` is singular in meaning but plural in name. It sits right next to `result.Items.Add(items)`, where it looks like one collection being added to another. This code carries subtle rounding rules, and the comments spell them out with worked examples. Names that mislead make those rules harder to verify.

I'll rename the loop variable to `history`, because it is one element of `histories`, and the per-pass concept to `item`, because it is one `Item`. I considered something more descriptive like `line` or `concepto`. Pairing the singular with the existing plural collection name is the most obvious choice, and it matches the `Item` type being built. I'm deliberately not restructuring anything else: the ISR branch, the `isrRate`/`_coutaISR` coupling the comment warns about, and the string-summed tax totals all stay exactly as they are. Mixing a behavior change into a rename would make the rename impossible to review as one.

A few collisions need checking. `item` differs from the type `Item` only by case, which C# treats as distinct. `history.Item` is a property access on the row, so it doesn't clash with the local either. The lambdas use `t`, so nothing is shadowed there. I still need a look at the rest of the method and the enclosing class to confirm there is no other local, parameter or field named `history` or `item` in scope. A local with the same name in an enclosing scope would fail to compile, and a field would be silently shadowed. I also have to catch every use inside the loop body, including those inside the ISR branch, the `Description` and `IdentificationNumber` initializers, and both `Taxes.Add` calls. Any leftover `i` or `items` would either not compile or pick up something unintended.

Nothing outside the loop should need to change. Both names are locals whose scope ends at the closing brace of the `foreach`, and `result` and `histories` keep their names. Since the file's other code and callers only see `result`, no other file is affected.

A test should pin down that output is unchanged. The comment's example is a good fixture: a 100.00 line at 16% with 10.00 discount should still yield Importe 86.21, Descuento 8.62 and a line total of 90.00. It is worth adding a case with `PuedeTenerISR` true so the ISR retention path is covered. Another case should have zero units, to confirm `UnitPrice` stays 0. A last case should make the article lookup fail, so the "01010101"/"ACT"/itemID fallbacks still apply.